Running PolicySync breaks when the client is installed under a directory whose path contains spaces. Separately, queuing a policy file whose name lacks the "._" marker throws instead of being handled. Both launching PolicySync and running such policies should work, so valid installs and policy files aren't rejected.

Two places build a command line by joining ClientInstallDir with "\\PolicySync.exe": the one that adds " /enforce" and hands it to ExecuteWithElevatedRightNoWait, and the synchronous one passed to ExecuteWithElevatedRight. Neither quotes the path. With an install directory like one under Program Files, the launcher probably splits the command at the first space and tries to run the wrong thing. I'll wrap only the executable path in double quotes and keep /enforce outside them, so it is still passed as an argument.

The RunNowFileName lambda calls fn.Substring(0, fn.LastIndexOf("._")). When the name has no "._", LastIndexOf returns -1 and Substring throws. I'll return the whole file name in that case rather than guessing at another separator. A test should write a policy named without the marker, e.g. CP.7.177984b5bc7.xml, run it through RunPolicy, and check that it returns True.